The legal commitment (contract) form, MPLegalCommitment, cannot yet be relied on when opened through the backend, and nothing covers it. Opened from its menu item in a company, it should list only that company's contracts, not other companies'. It should hide the reports group when no licence name is set up. It should also show or hide the contract-period fields according to the company's ContractLimitedPeriod parameter. This matters because users in one company must not see another company's contracts, and the screen should only offer what the company's setup supports.

The test class already opens forms through the Open helper, which takes JSON seed data, a company, a form name and optional args. It returns the printed state, the saved data and the infolog. Existing fixtures cover the benefit and increment forms, but none seeds MPParameters or MPLegalCommitment. The contract form's init logic probably needs work in the other files so it runs under the harness. That logic covers the company-scoped query, the reports visibility and the parameter-driven period fields. I still need to check how the form reads its parameters and the licence setting, and how it decides control visibility.

I want a small fixture that separates the cases cleanly. It has two workers and two companies with opposite ContractLimitedPeriod values, 1 for dat and 0 for usmf. It has one open-ended contract per company: RecId 51 in dat and RecId 52 in usmf. With that data, one test can pin down several things. Opening in dat must return exactly row 51, so usmf's 52 must not leak in. The Reports control must be invisible because the fixture sets no licence name. With the parameter on, ContractDetails_ContractPeriod must be hidden. Opening the same data in usmf, where the parameter is off, must hide MPLegalCommitment_ContractPeriod instead. So each parameter value hides a different period control, and the test checks one of them per company.

I open the form with args carrying menuItemName 'MPLegalCommitment' rather than bare, because the form probably branches on the calling menu item. Asserting the whole RecId sequence, not just containment, catches both missing and extra rows. I could split this into several tests. Two Open calls in one test keep the contrast between the companies visible in one place, and the fixture stays shared as a static string like the existing ones.